Revaluing open foreign-currency postings at the end of a period does not work as intended. Each currency needs the rate that applied at the period end, meaning its last rate dated on or before that day. The base currency has no rate and must be left alone. Revalued postings also need their account code, name and currency filled in, and must be marked when their account is the party's debtor or creditor account. The local difference of a revaluation has to land on a posting of the other side so the transaction stays balanced. Without this, revaluation entries come out wrong or unbalanced.

The method that builds these transactions already keeps a ratesCache dictionary keyed by currency and reads the client row from TZ_CI.sqlHelper.ClientCache. It then branches on the transaction type, for example TzTransactionType.CreditNote. What it lacks is a way to get the period-end rate of a currency, a way to fill a posting's account fields from the account table, and a way to book the revaluation difference. I want to add those three pieces close to where they are used.

For the rate I am writing a local function inside the method, so it can use ratesCache and CurrentEnd directly. It loads the currency rate table once through GetCurrencyRate(TZ_CI, out periodRates, false), holds it in a local, and returns any error from that call. It then takes the first row for the currency whose DateFrom is on or before CurrentEnd. A rate on exactly CurrentEnd therefore counts. Taking the first row is only right if GetCurrencyRate returns each currency's rates newest first, and I still need to check that ordering, because otherwise this picks an old rate. I also want to confirm what the third argument of GetCurrencyRate selects. If no row matches, the rate stays null, and that is the base-currency case, since GetCurrencyRate leaves the system currencies out. Only rates that are found go into ratesCache, so an unknown currency is looked up again against the rows already in memory, but the rate table is not read a second time.

The account values go into a separate static helper. It selects the account by post[TzPostingFilter.AccountFID] with TzDBManager, asking for AccTypeFID, currencyFID, code and name. It then writes AccNumber, AccName and CurrencyFID onto the posting. IsTransaction is set true when the account type is Asset for a debtor client, or Liability when isCrediteur. If the select fails or returns no row, the posting keeps the values it already has. I would rather skip quietly here than fail the whole revaluation over one posting's labels, but it means a bad AccountFID goes unnoticed at this point.

The difference helper takes the opposite-side party postings and adds the difference to the LocalDebit of the first one. It returns false when there are none, so the caller can decide what to do. I am choosing this over adding a separate difference posting for now, because it keeps the transaction balanced without another row. As the helper stands, isCrediteur and TZ_CI are not used, and every difference goes into LocalDebit. Whether a creditor case or a negative difference should touch the credit side instead still needs a look before I rely on it.

The callers in the method have to use these helpers: a null rate skips the base currency, and a false result from the difference helper has to be handled. The other changes here, such as the invoice balance calculator and GetAccountTable, deal with reading balances. They do not replace this code.

Tests should check these cases:
- a rate dated exactly on CurrentEnd is used;
- a rate dated after CurrentEnd is not used;
- the base currency gives null;
- a second call for the same currency does not read the rate table again;
- an account that cannot be read leaves the posting's values unchanged;
- IsTransaction follows the party side for debtor and creditor clients;
- after the difference is booked, the transaction's local debit and credit still balance;
- the helper returns false when there are no opposite-side postings.